Each time the kiosk panel is rebuilt with Olustur, the previous layout's tiles are only removed from the panel and never disposed. Their picture boxes, labels and window handles stay alive, so repeated rebuilds leak resources. The old tiles and everything they hold should be disposed on every rebuild.

Both Olustur overloads currently start by calling m_objPanel.Controls.Clear(). In WinForms, Clear only detaches the child controls from the panel. It does not dispose them. Each old tile is a container holding a PictureBox and labels, probably with an attached Bitmap, and it keeps its handles and resources until the finalizer eventually runs. A kiosk that redraws often therefore builds up garbage.

I'll instead dispose each child until the collection is empty. Disposing a control removes it from its parent's Controls collection, so I always take index 0 and loop while Count is above zero. A foreach over the collection would fail because the collection changes during the loop. Disposing the tile also disposes its nested children. I don't know whether the PictureBox disposes its image, so Bitmaps passed in resimliste still need a look before I rely on that.

The change has to go into both overloads. The test should keep a tile and its PictureBox from the first layout, rebuild the panel, and assert that both report IsDisposed. The existing layout assertions should then still pass.